In the cut dialog, the Export button does nothing. A user can set a start and an end on the track bars and press Export, but no file is written and no message appears. Export should encode the chosen stretch of the source file into the row's output path, creating that folder if needed. When it succeeds, the new file should be shown to the user. If ffmpeg reports a problem, such as a missing source file, its error text should appear in a message instead. Cutting a clip out of a longer recording is the point of this dialog.

Today btnExport_Click has an empty body, and bwCut_RunWorkerCompleted is empty as well, so pressing Export neither encodes nor reports. The dialog already has what it needs: a Drow with the row's OutputFormat path, CreateFFMpegProcess, a bwCut worker whose DoWork reads ffmpeg progress into TotalSecs and CompletedSecs, an errstr buffer, and ShowOutputFile. I fill the click handler from those pieces and don't write a separate encoder. It takes OutFilepath from OutputFormat, creates the folder, resets CompletedSecs and errstr, and sets TotalSecs to the end value minus the start value. The track bars count milliseconds, which is probably the unit DoWork measures progress against, despite the field's name. The arguments are "-y -ss start -t length -i source output", with times formatted by TimeUpDownControl.MsecsToString, and then bwCut runs.

The completion handler has three outcomes. An exception goes to AppHelper.ReportError with errstr in front of its message. Non-blank errstr goes to AppHelper.ShowMessage. Otherwise ShowOutputFile runs. I test errstr with Trim, not emptiness, because ffmpeg may not have exited when its stderr ends, and the pass after that can add just a line break.

The test should cut 0.5 to 2.0 seconds from a 3-second tone and check with ffprobe that the output lasts about 1.5 seconds. Then it deletes the source, exports again, and expects a dialog containing "No such file or directory". It should also expect exactly one explorer launch, for the first output only. This test runs inside OnDialog and pumps messages while bwCut is busy, so the Ui helper has to change too. The closer timer won't tick again during its own tick, so a nested timer answers dialogs raised meanwhile, and a list of forms still being answered keeps the cut dialog from being handled twice.